The layout crashes with a null reference when the graph carries no data for partial (already-placed) nodes. It should treat every node as non-partial in that case. Also, edge routing strategy 4 currently gets no orthogonal routing and should be routed orthogonally like strategy 0.

In GetAnchorPosition, partialNodes comes from graph.Hj(bvw), and the loop calls partialNodes.C(node) without checking for null. When a graph has no partial-node data registered under that key, Hj probably returns null and the call throws. The same unchecked call sits in the later loop that fills T and tracks lastPosition. Rather than bail out early, I treat a null lookup as "no node is partial", so both loops keep working and pick the first node as the anchor. I also reset anchorNode to null at the start of GetAnchorPosition so a stale anchor from an earlier run can't survive a graph with no nodes.

For routing, the dispatch only sends edgeRoutingStrategy 0 to RouteOrthogonal. Strategy 4 should take that same path, so I widen the condition to accept it as well. A test should run the layout on a graph with no partial-node data and check it finishes with the first node as anchor. It should also check that strategy 4 produces orthogonal routes.